This dialog no longer builds against the updated KINGSTAR core libraries, which renamed members of the range-limit and axis-mode enums that it uses. It needs to compile again and behave as before: the same resolution check in motion mode, and the same axis mode reported for each choice.

The resolution rule in motion mode calls AssertBetween_andNotNull with 0 and int.MaxValue and IncludeLimit.Both, so both ends are allowed. In offline mode any text passes. The mode property returns AxisMode.OfflineMode when motion mode is not selected and AxisMode.MotionMode otherwise. The updated libraries appear to rename these members: IncludeLimit.Both becomes MinAndMax, and the axis modes become Manual and Motion. The same kind of rename shows up in the sibling view models for McControlMode, KsLogVariable and DialogueOption, so this is one sweep across the project. I rename the members and keep the logic as it is. Adding aliases or extension shims would only hide the renamed API.

I still need to confirm that MinAndMax really includes both limits, as Both did. I also need to confirm that Manual is the right match for offline mode. A test should check that, in motion mode, 0 and int.MaxValue are accepted, a negative value is rejected, and non-numeric input fails. In offline mode any input should pass, and the property should return Manual or Motion to match the selected mode.